The image helpers in the OSX graphics code can only be called as plain static methods. Shared code written against the iOS image APIs calls them as extension methods, such as image.ResizeImage(...) and scale.GetFilenameScale(), so it fails to compile here. These helpers should be callable the same way on this platform.

Today AdjustAlpha, GetFilenameScale and ResizeImage are public static methods that take their subject as the first argument. Callers that use instance-style syntax on an Image, an nfloat or a UIImage get no match, so shared call sites would need platform-specific rewrites. The fix is small: mark the first parameter of each with `this`. Behaviour stays the same. AdjustAlpha still multiplies only alpha through the colour matrix, GetFilenameScale still returns an empty string, and ResizeImage still goes through the Bitmap(Image, Size) constructor. Existing static calls keep compiling. I prefer this to wrapper instance methods on the UIImage shim, because nfloat and Image are types we can't add members to anyway.

For this to work, the enclosing class has to be a non-generic, non-nested static class. I still need to confirm that. Callers also need the Garvelin.OSX.Graphics namespace in scope. Making an nfloat extension that every nfloat picks up in that namespace is acceptable, since the method is harmless. Any test only needs to check that extension-style calls compile and give the same results as the static form.